When a view model refreshes its commands on every property change, a command that takes a value type such as an int probably fails, because no parameter is at hand. A change should refresh such commands cleanly, and a missing parameter should count as the type's default.

With IsForceRefreshCommand set, a view model re-checks its commands each time it sends a property change. A DelegateCommand<int> that is asked about a null parameter probably tries to cast null to int, and that fails. So one SendPropertyChanged call can break the view model. I'll look at how the toolkit's typed command turns its object parameter into T. I want it to use default(T) when the parameter is null, not to guard each caller. Reference types should behave as they do now.

For the test I'll add a small ViewModelBase subclass to the toolkit tests. It sets IsForceRefreshCommand, hands out an int command through GetCommand whose CanExecute holds only for n >= 0, and raises one property change. The test then checks that the change goes through and that CanExecute(null) is true. That pins null to 0, not to a failure or a false answer.